The test around gencod insertion through InstGencodMagic only covers sizes that have a dispotaille. When the same gencod is reapplied to a size that has no dispotaille, its critcode link should follow to that size with no dispotaille attached. Nothing checks this today, so a regression there would go unnoticed.

The existing test inserts a gencod, 3700000000015, under no_code BusinessFixture.No(36) for a model criterion cm and a size lt. It then asserts that exactly one code row joined to critcode exists for that criterion and size. What is not exercised is the case where the same gencod is sent again with a different no_libtaille, one that has no dispotaille. In that case the link should move to the new size, and no_dispotaille should stay null rather than fail or keep a stale value. Whether the handler does this today still needs a look in its own code. This change only adds coverage.

For the setup I insert a libtaille row directly with F.Sql: BusinessFixture.No(37), label 'L', grid 1. I deliberately create no dispotaille for it. I then run the same InstGencodMagic job against that size and assert that one critcode row exists for the gencod on No(37) with no_dispotaille IS NULL. That pins down both that the link follows the size and that no dispotaille is attached.